Units in rendered expressions look wrong. A unit such as m^2, or one with Greek letters or a multiplication sign, is not drawn the way it should be. Powers should appear one size smaller and raised. Greek-marked characters should come from the symbol font. The space the unit takes up, and the recorded position of each character, should match what is drawn, including for inverted units shown with a trailing "-1". This matters because units sit inline in formatted results, and clicks and the caret depend on the per-character positions. Symbol atoms need the same kind of rendering, with subscripts.

This unit atom class already builds per-character state when it parses. It has graphicSymbol, charModifiers marking superscript and Greek characters, charLayoutMap pointing each shown character back to its source, and a charFonts list that Clone copies by sharing the Font objects. Nothing in the class measures or draws character by character yet, so those modifiers probably have no effect on output. I need Measure and Draw overrides that use them, and I'll write the matching pair for the symbol atom with italics and subscripts so both read alike.

In Measure, I take the default font at the current ExponentLevel, and its top baseline offset becomes baseAscent and the starting lAscent. lSize starts with zero width and the height of the whole string. Then I clear charFonts and charWidths and walk the string. A superscript character gets the font one exponent level higher, and lAscent grows to the larger of itself and superscriptFactor times baseAscent plus that smaller font's own baseline offset. A Greek character gets the Greek font context, and everything else gets the default. Each character's measured width is stored and added to Width. At the end, Height grows by the extra ascent the powers need, and isLayoutSaved is reset. I set superscriptFactor to 0.4 of the base ascent.

Draw walks the same characters and places each one on the shared baseline at anchor.Y, minus that character's font baseline offset. Superscripts are lifted by the same factor of the default font's offset. Character layout is saved with a rectangle spanning the whole atom height. There are two edge cases here. Characters that have no source, such as the appended "-1" of an inverted unit, have a negative charLayoutMap entry and must record nothing. When isInverted is true, the source index has to be shifted by 2. Otherwise the positions would land on the wrong characters of the input.

There is also a knock-on change. The collection Add that Clone calls now names its flag OnlyIfUnique rather than deepCopy, so the named argument must change here and in the symbol atom's Clone. The meaning stays the same: the fonts are immutable and are shared, not copied or deduplicated. I'll still check the other callers of that Add.

Tests should pin down several things. The width of "m^2" should equal the sum of its character widths, with the "2" in the smaller font. lAscent should exceed the base ascent only when a superscript is present, and Height should grow by exactly that difference. For an inverted unit, the "-1" should save no layout while the other characters map with the offset of 2. A cloned unit should keep the same Font instances.